Several helpers in the float extension methods put a computed value into a local variable that is then returned straight away. This adds noise without adding meaning. The code should return the expressions directly. Behaviour must stay exactly the same, so the cleanup carries no risk.

Today GetAngleDifference computes the wrapped difference into resultAngle and returns it on the next line. The oscillation helper does the same thing with result. Neither variable is read anywhere else, and the names say nothing the method names and comments do not already say. The same temporary-then-assign pattern appears in the camera follow, the floater, the player's skill launch and the HP slider update, so I am cleaning this one up alongside those rather than leaving it inconsistent.

I will inline each expression into its return statement and not change a single operator. The order of NormalizeAngle calls, the +180, % 360, -180 wrap and the sine mapping into [min, max] all stay identical. The comments describing the [-180, 180) range and the midpoint at t = 0 remain above the returns. Existing tests should pass unchanged. A test could pin down that 170 versus -170 gives -20 and that t = 0 yields the midpoint.